Several local names in the SQLite client and the TCP service are vague or misleading. Examples are `things`, `subsplit`, `typeA`, `iRsz`, `buffer2` and `str2`, plus a delegate parameter called `dbClosed` that is also used for the "opened" event. There is also a misspelled `ExecuteCommend` method. These names make the code harder to read and review. The code should say what each value holds, and its behaviour should not change.

In the connection class, the `ConnectionChange` delegate names its parameter `dbClosed`, but both `OnConnectionClosed` and `OnConnectionOpened` use it, so a neutral `dbName` fits better. `ParseConnectionString` splits on ';' and then on '='. It puts the pairs into a dictionary called `things`, using a lowercased key, and then reads "host", "port" and an optional "database". Renaming `things` to `settings` and `subsplit` to `keyValue` states what they are. I am only renaming here, not fixing the parsing. The existing comment already says that a malformed entry, a trailing ';' or a repeated key throws, and that stays the same.

The same cleanup applies elsewhere. `typeA` in the Activator call becomes `constructorArgs`. `iRsz` and `buffer2` in the polling loop become `bytesRead` and `data`. `tempString` becomes `chunk`. `str2` becomes `response`. `ExecuteCommend` becomes `ExecuteCommand` in both server classes that define it, along with their call sites. It is protected, so any subclasses probably need a check for overrides or calls. Existing tests should pass unchanged. A useful one would parse a string that has no database and confirm the result is "".